Several local variable names in the game code are misspelled or misleading, for example `coffimID` in the coffin room event. The code works, but the names make it harder to read, search and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the ROOM_EVENT_TYPE_COFFIN branch of ControllerMain, the local that holds the localized image word is called `coffimID`. It is set to L.S("WORD_IMAGE_GOLDS") at first. It is set again to the same value when CoffinResult() succeeds, and to L.S("WORD_IMAGE_COFFIN") when it fails. The misspelling breaks searches for "coffin", and it sits right next to `coffinLog`. I will rename it to `coffinID` at the declaration and at both assignments. There are no reads of it further down the branch, so nothing else needs the rename. I am leaving the logic alone, including the redundant reassignment in the success path, because this is a naming cleanup only.

The same pass fixes other names elsewhere: `randama`, `seedNum`, `seasonEvento`, `foodState`, and the misspelled method `CurrentEnemyDisastger`. The method is public, so every caller has to be renamed too. No test can observe a local rename. A compile and a quick run of the coffin event are enough to confirm the same image word and log text still come out.